Fare quote entries that select segments are mishandled when they don't look exactly like the usual form. A reversed range such as "FQS2-1" is treated as selecting nothing, and "S3-1" fails outright. Naming a segment number the booking does not have, like "FQS9-11" or "FQS4.11", crashes instead of simply failing the mixed-booking check. A range written with a dash other than a plain hyphen is probably not accepted either. Reversed ranges should cover the same segments as the forward range, and unknown segments should make the check fail rather than throw. Agents type these entries by hand, so they must hold up.

Right now the range branch takes the match of RANGE_SEGMENT_PATTERN, strips "S", splits on '-' and builds Enumerable.Range(first, last - first + 1). With "S2-1" the count is zero, so no segments are checked. With "S3-1" the count is negative and Enumerable.Range throws. In both the range branch and the list branch, FirstOrDefault returns null for a segment number the booking lacks, and reading SegmentStatusCode on it throws a NullReferenceException. The existing comment even notes that it throws. Splitting on the ASCII hyphen alone also means any other dash character in a range is probably not split, and int.Parse would then fail. Whether the pattern lets such dashes through still needs a look.

I'll split with the Unicode dash class \p{Pd} so any dash separates the ends. I'll start the range at Math.Min of the two ends and size it with Math.Abs of their difference plus one, so "S3-1" and "S1-3" expand to the same numbers. I prefer this to rejecting reversed input, because the agent's intent is clear. For missing segments I'll add airSegmentNumber?.SegmentStatusCode, a null status, rather than skip the number. Skipping would let an entry that names a nonexistent segment be judged only on the segments that do exist, and it could wrongly pass. A null entry stays in the collection, so the check should probably come out false. How the later comparison treats null needs confirming, but that is the outcome I want.

Tests should pin down three cases. "FQS2-1" passes like the forward range on the mixed booking. "FQS9-11" and "FQS4.11" return false instead of throwing. Separately, ValidateNdcCarriers is moving from "first response with non-null segments decides" to "any response with an NDC carrier segment returns true", and its test is renamed and extended to cover that.